When no web browser can be started for a link, the program gives no sign at all: the click seems to do nothing. The user should be told on the window that asked that no browser opened, and shown the address so they can visit it themselves.

Today OpenURL_Public's FinallyOpenURL runs on its own thread. If starting the browser throws, it catches the exception and discards it, so the user never learns why nothing happened. The fix is to report the failure on ownerForm and include strURL in the message. Because this code runs on a worker thread, it cannot show a MessageBox owned by the form directly. I marshal the call with ownerForm.BeginInvoke so the message is shown on the form's UI thread without blocking the worker. I use Messages.BROWSE_MSG_TITLE as the title, and the form stays the owner.

The form may have closed or lost its handle in the meantime. In that case BeginInvoke throws, and I wrap it in its own catch so the worker thread ends quietly. The class summary needs updating to describe this new behaviour. A test should check that a failed launch posts exactly one informational message naming the address, and that a disposed owner form causes no exception.